Every conversion method in StorageSizeUtilities takes a parameter called `num`. This hides which unit the caller is supposed to pass. With four similar methods that go both ways, it is easy to give megabytes where bytes are expected. Each parameter should be named for the unit it accepts, with no change in behavior.

Right now BytesToMegaBytes, BytesToKiloBytes, MegaBytesToBytes and KiloBytesToBytes all take a UInt64 named `num`. The method name gives the direction, but the parameter doesn't say which unit it holds. IntelliSense and named-argument calls show only `num`. I'll rename each parameter after its input unit: `bytes` for the two methods that convert from bytes, `megaBytes` for MegaBytesToBytes, and `kiloBytes` for KiloBytesToBytes. The casing follows the existing "MegaBytes"/"KiloBytes" spelling in the method names. The bodies keep the same arithmetic. The truncating division described in the doc comment and the possible silent overflow on multiplication both stay as they are. That is deliberate, so this change stays a pure rename.

A rename in C# is source-compatible for positional callers. Any caller that uses a named argument such as `num:` would stop compiling, so I still need to search the project for those. Behavior doesn't change, so existing tests should pass untouched. A test, if one is added, would just pin the documented example: 1,572,864 bytes gives 1 MB.